The close-screen converter for MessageScanBrowser 4.1 still imports the close-screen request and response types from the SequenceScanLibrary interface namespaces. Those types are now expected under SequenceGeneralBrowserLibrary. It should pick them up from there so it matches the other version converters and keeps compiling.

Right now this V4_1 converter brings in ReqCloseScreen and ResCloseScreen through using directives for DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqCloseScreenNS and ResCloseScreenNS. Across the scan browser converters (4.0, 4.5, 4.6, 4.8, 4.9, 4.12) these shared browser interfaces move to SequenceGeneralBrowserLibrary.IF, along with related ones like ReqStartJob, ReqChangeScreen, ReqCloseApplication and RptJobStatus. If this file keeps the old namespaces, it probably either fails to resolve the types or binds to types the sequence no longer expects. So I only repoint the two using directives. The DevReqExtCloseScreen and DevResExtCloseScreen imports from MessageScanBrowser4_1Library stay as they are, and so does the file's own namespace under SequenceScanLibrary.

Changing the using lines is enough if the body refers to the types by short name. I still need to check that it has no fully qualified SequenceScanLibrary references or aliases, like the ones the 4.6 and 4.12 converters had to have rewritten. Field names such as Screen and BoxSetting in any mapping table should still line up with the relocated types, but that needs confirming. A test should convert a 4.1 close-screen request and response and check that each mapped field arrives in the SequenceGeneralBrowserLibrary types.